The device editor misparses comma-separated integer lists, such as an item's data mask string. Only the first value is read, and the loop does not end properly on a terminator or on an entry that fails to parse, so the editor can hang. A separate path crashes with a null reference when no phase-2 list exists while it looks up a matching IDN for safe mode. All values should be read in order, bad entries skipped, parsing stopped cleanly at the end of the list, and a missing phase-2 list tolerated.

The two do-while loops that tokenize the data strings (one for the string guarded just before the mask, and the one for item.stDataMask) loop while the current token is not a Comma. That is backwards. After the first integer, GetNext returns the separating comma and the loop exits, so later values never reach the offset-based writes. For any other token, such as the ParsingError, LiteralEqual or Colon the comment lists as terminators, the loop keeps going. Whether that ends depends on what the scanner returns past the end of input, which probably means it spins. Also, when GetInteger sets bError, the `continue` in a do-while jumps straight to the condition without advancing. With the old condition an erroring Integer token repeats forever.

I'll flip the condition so the loop runs only while the token is a Comma or an Integer, and treat everything else as the end of the list. In the error branch I'll call GetNext before `continue`, so a bad entry is skipped and the token still moves forward. I'm keeping the do-while and its per-token handling rather than restructuring into a split on commas, because the scanner already handles signs and operators through GetInteger. One edge case I still need to check: a leading or trailing comma should just cycle through without writing anything, and offset only advances on successfully parsed values.

Separately, the safe-mode IDN lookup indexes arPhase2.Count without checking for null. I'll add the null check to the for-loop condition so a missing list simply finds no match.

Tests should cover several values separated by commas, a list with an invalid middle entry, a list ending at a colon or equals sign, and a null arPhase2.